Saving a new input or output setup sends the whole struct to the device chosen by the header's DeviceID. The device, though, stores it on whatever channel the struct's own chID names, not the channel the header addresses. Saves can therefore end up on the wrong channel. Each save should land on the channel the caller targeted.

Today TAG_NEW_INPUT_SEND and TAG_NEW_OUTPUT_SEND serialize the tag_new_input or tag_new_output struct with TConvert.StructToBytes. They send it through sendUDPwait as MSG_INPUT_SAVE_REQ or MSG_OUTPUT_SAVE_REQ. hdr only supplies DeviceID, and hdr.chindex is ignored. The device stores the data on the channel named in data.chID, so a struct whose chID is stale or defaulted, such as one copied from another channel, gets saved to the wrong place. I want the header to be the single source of truth, so I will set data.chID from hdr.chindex just before serializing, in both senders.

The alternative is to make every caller set chID. That spreads the rule around and is easy to miss. Because the struct is passed by value, overwriting the field here does not touch the caller's copy. Overwriting silently replaces any deliberate chID a caller sets. The cast to byte truncates chindex, but channel indices are probably small, so this should be harmless. That still needs a look. A test should check that the serialized bytes carry chID equal to hdr.chindex, for both input and output, even when the incoming struct holds a different chID.